Deleting a petty-cash holder (تنخواه گردان) from the petty-cash grid checks whether the user may delete services (Khedmat), not petty-cash holders. So a user who holds only the petty-cash delete right is refused with a permission warning. The check should use the petty-cash delete right.

When the delete column is clicked in dgTankhah, the handler calls GetUserPermission with "itmKhedmat_Del". If that returns null, it shows the warning that the user may not delete petty-cash holders and returns. The key belongs to the services form and was probably copied from there. The result is that permissions are judged against the wrong right. A user with only the petty-cash right is blocked, and a user with only the service delete right gets through.

The fix is to ask for "itmtankhah_Del" at this point. I still need to confirm that this exact key, including its casing, is the one the permission tables and menu items use, and that the lookup matches it as expected. The usage checks that run after the permission check stay as they are. The test should remove itmKhedmat_Del from dtPermissionUser, then click clmDel on a holder's row. It should expect only the confirmation prompt, answer "بله", and check that tbl_Tankhah is empty afterward.